When a bill is marked as synced, its transactions and activities sometimes keep their unsynced status. The row-count guards look them up by the wrong tab identifier, so the child-row update is skipped. Synced bills must bring their transactions and activities along so nothing is resent or left pending. The same-type copy maps also need to match the sync model types the server works with.

In the post-sync marking step, the bill's own mark runs first. Then, only if `update` is still true, the code updates SdTransactions and SdActivities. Each of these updates is guarded by `Utils.CountRows`, so a bill with no children doesn't zero out `update` and roll back the bill's mark. The guards build their WHERE clause from `T.PosTab.StandalonePosTabID`, while the columns they test are `PosTabID` and `Tag`. The local child rows probably hold the local `PosTabID`, not the standalone one. When the two values differ, the count comes back 0 and the child update is skipped without any error. I'll switch both guards to `T.PosTab.PosTabID`. I'll keep the guard pattern as it is, because removing it would bring back the rollback that the comment describes. I still need to check that `postTransSql` and `postActivitySql` bind the same identifier, or the count and the update will disagree.

Separately, the mapping profile registers `SdhPosTab` and `SdhTransaction` to themselves. The code that copies incoming data probably works with `SdhPosTabModel` and `SdhTransactionModel`, so the maps should use those types. Otherwise the copy before changing ids and dates has no configured map. Other files that move to the model types need a look. A test should sync a bill whose PosTabID differs from its StandalonePosTabID and has both transactions and activities, and check that all three get PosSyncDate. A second test should confirm that a bill with no children still commits its own mark.